In the crafting screen code, the local variables in the item info, craft check and copy paths have names that say nothing or mislead. The `ItemBase` lookup is called `components`, and the user-created object fetched from the custom content lookup is called `mop`. Anyone reading `PopulateInfo`, `CanCraft` or the copy routine has to work out what these hold before the logic makes sense. Give these locals names that describe their contents, so the crafting flow reads clearly and is easier to maintain. Runtime behaviour must not change.

`PopulateInfo` and `CanCraft` both call `GetComponent<ItemBase>()` on the furniture object and store the result as `components`. That plural name suggests a collection, but it holds one `ItemBase`. They then pass its `guid` to `contentManager.customContentLookup.Find` and store the `WUserCreatedObject` as `mop`. The name is unclear and gives no hint that it is the player's creation record. The copy routine does the same lookup through `editObject.GetComponent<Item>().guid` and also calls the result `mop`. It later loops over `mop.data.GetCosts()` to deduct resources when `isBridgeQuest` is false.

I'll rename `components` to `itemBase`, after the type it holds. I'll rename `mop` to `userCreation`, which matches `WUserCreatedObject` and reads naturally beside `data.creator` and `data.GetCosts()`. I considered pulling the repeated lookup into a helper, since three places do the same find. That would change structure as well as names, and the copy path reaches the guid through `Item` rather than `ItemBase`, so a shared helper needs more care than this tidy-up calls for. I'll keep to renames.

Each rename is scoped to its own method, so there is no clash. I need to catch every use inside each method. In `PopulateInfo` that covers the creator text replacement, the `resourceFiller.Fill` call and both `blueprintID` uses. In `CanCraft` it covers the `craftRequirements` assignment. In the copy routine it covers the declaration and the cost loop. A missed use would fail to compile, so the compiler will catch slips. Other UI and shopping code has similar throwaway names, such as `uhh` and `weeraMesh`, and they probably deserve the same treatment, but they are independent of this file.

Behaviour is unchanged, so no new test is strictly needed. A quick manual check is enough: open the crafting screen, confirm the creator, costs, thumbnail and blueprint text appear as before, and craft an item to confirm resources are deducted. If crafting tests exist, they should pass unchanged.